Two things go wrong in the item editing UI. In the item detail HTML page, the category field does not show the item's category ID. The third image column also never gets its visibility updated. Editing the category cell in the item grid should also store both the category ID and its path on the item.

In the detail page setup, the code fetches the element with id "category" and assigns data.CategoryID to its InnerText. The element is probably an input field, so the text never shows up as its value. Setting the "value" attribute is what fills an input. The "category_path" element is left as InnerText, since it is probably a plain display element. I should check the HTML template to confirm both element types. Separately, the column-visibility routine lists "clmimage3" in lowercase while the other names are "clmImage1" and "clmImage2". The column is probably named "clmImage3", so the lookup misses it and its visibility is never toggled.

The grid's cell-commit handler in the other file gains a "clmCategory" branch. That branch copies the cell value into CategoryID and takes CategoryPath from the cell's ToolTipText. This assumes CellValidating writes the leaf's path into the tooltip, which I still need to verify. A test should check that the detail page's category input shows the ID, and that all three image columns hide or show together.